Nearly every method, constructor and property accessor in the capture action carries an attribute that forbids the JIT from inlining it. The same is true across the rest of the codebase. Nothing in the code explains why inlining must be blocked for any of these members. The attribute clutters every declaration, makes the files harder to read, and keeps the runtime from optimizing small members such as Start or simple getters. Stale "// Methods" and "// Fields" banner comments sit alongside it. The goal is ordinary declarations with no change in behaviour.

In Action_Capture, the constructor and StartSaving, TheSaving_Thread, SaveBitmap, Start, Save and Load are each marked with MethodImplOptions.NoInlining, written with its fully qualified name. StartSaving takes a lock on lockThis. TheSaving_Thread loops. Start only assigns the bitmap to TheBitmap.TheValue, and Save and Load have empty bodies. None of them uses reflection on its own stack frame, and none says it depends on a distinct frame. The attribute is therefore probably just a blanket habit and not a deliberate choice. It blocks inlining of trivial members like Start and the empty Save and Load, and it adds noise to every declaration.

I want to drop the attribute outright rather than narrow it to a few members. Adding AggressiveInlining instead would be a second unexplained hint, and no member here justifies keeping NoInlining. Two members could be affected: in the Helper class, ProgramName reads an attribute and ProgramVersion reads the version from typeof(Helper).Assembly, not from the calling assembly, so inlining cannot change what they return. Still, I should search for any use of GetCallingAssembly or a StackTrace inspection before removing the attribute everywhere. I also need to check whether a file that imports System.Runtime.CompilerServices only for MethodImpl loses its last use of that namespace. Set10 is such a file, and its using directive goes with the attribute.

The same cleanup runs through the other files. That includes the static constructors of GlobalResources and MyRandom, the toolstrip renderers, Format, the slot sets, Helper, and both accessors of MyThreadSaveValue and MyThreadSaveValueDispose. The leftover "// Methods" and "// Fields" comments are removed too. Behaviour must stay identical. The existing behaviour is what tests should pin: a frame passed to Start while an earlier one is still unsaved replaces it, and Save followed by Load reads back the same setup. Both should still pass after a release build.